The account edit form no longer builds. Its designer code still refers to the old Chinese-named members of the account-type and button-icon enumerations, but those enumerations now use English names, as other forms already reflect. This blocks the whole UI project from compiling. The two auto-repayment source account pickers ("选中自动还款记账时，到期从此账户扣除透支金额") should offer the same set of ordinary in/out money accounts that other pickers across the app use. The Save, Cancel and Help buttons should keep their icons. Behaviour and layout should otherwise stay as they are.

The form's InitializeComponent configures two account combo boxes, cbxAccTran1 and cbxAccTran2. Both are restricted through SelectRange.Add to emAccType.现金借记账户, and both carry a tooltip saying that when auto-repayment is chosen, the overdraft is deducted from this account at the due date. The same method sets btnSave, btnCancel and btnHelp to emBtnIcon.保存, 取消 and 帮助. Once the enumerations use English identifiers, none of these references resolve, so the file stops compiling. The other forms being updated show which names replace the old ones.

The button icons map one to one: Save, Cancel and Help, the same replacements the Plan forms use. The account range needs more thought. 现金借记账户 has no obvious English twin. The nearby forms point to InOutRange wherever a picker should list ordinary accounts that money moves in and out of. The Plan form's income account moves from 普通账户 to InOutRange, and the Tally form's out-account moves from Income to InOutRange. A repayment source is exactly that kind of account, so I'm using InOutRange for both cbxAccTran1 and cbxAccTran2.

Adding the single InOutRange value keeps the designer code in the same shape, with one SelectRange.Add call per combo box. Another option would be to list several concrete account types, the way the Plan form's cbxAcc adds GoodsAssets, OtherInvest and House. I'm not doing that, because the range value probably carries the app's shared definition of a payable account, and spelling it out here would let this form drift from the rest. I still need to check how the account combo control interprets a range member like InOutRange. If it compares only by exact type and does not expand the range, both pickers would show nothing. That has to be confirmed in the control before relying on this.

Everything else in these blocks stays as it is: sizes, tab indexes, MaxDropDownItems, the tooltips, DialogResult.Cancel on btnCancel, and the images loaded from resources. Since this is designer-generated code, the edit should survive the designer re-serialising the form. That only holds if the designer writes the same enum names back, which it should once the enums themselves are renamed. Any code-behind in this form that compares account types or icon values against the old Chinese names would break in the same way, so I'll search the form's other partial file for remaining Chinese enum members.

A test should confirm that the form constructs without error and that both repayment pickers list the current-account style accounts a user would expect to pay from. It should check that accounts outside the range, such as property or goods accounts, do not appear. It should also confirm that the three buttons render their save, cancel and help icons as they did before.